Several internal helpers in Polar.NameExplorer have misspelled names, such as BuildTreeFlateredAllToOne, FlaterToNameTokens, Tranfer, ApplayWinerParseName and IsMiddleNameFieldCandidateForALternateName. The typos make the code harder to read and search. They should be corrected to proper English everywhere without changing behaviour.

In this file, BuildTextBeginEndOfWholeParseNameTree calls the private helper BuildTreeFlateredAllToOne on the title field and the qualifier field. Between those two calls it handles the first and last name fields with BuildTextBeginEndOfNameField. The helper's doc comment says it flattens the phrases into one rebuilt phrase, so "Flattened" is the word it was meant to have. I'll rename the method and both of its call sites. The body, including the early return when the field or its NamePhrases is null or empty, stays exactly as it is.

This is one part of a wider spelling sweep. Other files get FlattenToNameTokens, FlattenToNamePhrases, FlattenFullNameToNameTokens, Transfer, ApplyWinnerParseName, RescueCalcPositionOfOneNgramData, TransferPosNerData…ConceptG4 and the AlternateName fixes. Because the helper here is private, only this file references it.

Some of the other renamed members are internal or public, and Transfer is public. For those, I still need to search the whole solution, tests included, for the old names, and check whether any external caller uses Transfer. No test needs new assertions. The existing parse tests should pass unchanged, which confirms behaviour is identical.